The forbidden-word helper on Util is named as though it returns true when a forbidden word is present, but it actually returns true when the text is clean. Every call site reads backwards and needs comments to explain it. The name should match what the helper returns.

Util.IsContainForbiddenWords returns the negation of TableForbiddenWords.IsContainForbiddenWords. So true means the string holds none of the forbidden words. The callers in this file (guild naming, the search input and the text-length path) all write `!Util.IsContainForbiddenWords(...)` to open the Cont_ForbiddenWord popup. Read literally, that says "if it does not contain forbidden words, complain." Other callers carry comments such as "despite the method's name" to explain this. The behaviour is right and the name is the bug. I could flip the return value to match the name, but then I would have to invert the logic at every call site and the test, which is riskier than a rename. I'll rename it to IsFreeOfForbiddenWords and keep its body unchanged. The table-level TableForbiddenWords.IsContainForbiddenWords keeps its name, because that one is accurate.

Nothing in the logic changes, so each call site gets only the new name. That covers the three here, plus the chat, nickname, input-popup and other callers, and the test in Creatures.Tests. The test already pins the meaning: "good hero" gives true and "my badword here" gives false. It should keep asserting exactly that under the new name. I'll also search for any remaining references to the old Util name, for example through reflection or in string lookups, that a compiler wouldn't catch.